The ground-normal observation built from the three ground raycasts points down into the ground rather than up out of it, so agents see a flipped surface orientation. It should point up, away from the surface, like a normal surface normal. The collector also has to keep compiling against the renamed body-part role placeholder and the goals type that per-brain data now holds.

When all three rays hit, the collector takes the cross product of (hitA − hitDown) and (hitB − hitDown) and normalizes it. The comment there says this argument order makes the normal face into the ground. For a ground-normal observation that sign is wrong. Swapping the operands to (hitB − hitDown, hitA − hitDown) flips it to face up. I prefer that to negating the result because the operand order then states the intent directly, and I'll rewrite the comment to say so. Edge case: if the three hit points are collinear or coincide, the cross product is zero and normalizing leaves a zero vector. That is probably no worse than before, but it is worth a check. A test should put the rig over flat ground and assert the normal is close to Vector3.up. On a tilted plane, it should assert a positive dot product with up.

The same file needs two follow-ups for the type changes elsewhere. The role enum's placeholder is now called Unknown rather than Uninitialized, so the loop that fills rolesWeCollectBodyPartObsFor must skip Unknown. A test could confirm the placeholder never lands in that list. Per-brain data now exposes goals as BugAgentGoals, so the local holding perBrainData.goals must use that type. I still need to check that every member the observation code reads from baseGoals exists on the new type.